Several device test classes each keep their own private copy of the "the screen shows this text" check, and the copies disagree. This contractor test class takes the screen first and the text second, while another class takes the text first. Another keeps its own regex for finding the list item that shows a text. The checks that read the screen should exist once, with one argument order, so that tests read alike, a fix reaches every test, and a failure always prints the expected text and the whole screen with the same message.

This contractor test class has a private Shows(string screen, string text). It turns thin spaces (\u2009) and non-breaking spaces (\u00A0) into plain spaces, then calls Assert.True on Contains and prints "Not on the screen: " with the text and the screen. Another test class has its own private Shows(string expected, string screen) that does the same space cleanup through Spaced. It throws an XunitException with the same message, and it sits next to NotShown and ItemWith. The two copies do the same job but take their arguments in opposite order. A third class finds a RecyclerView item with a hand-written regex in OpenItem.

The need is sharing, not a bug in any one copy. The shared Steps class already holds what the device tests do again and again, including waiting for a text. It is the natural home for Shows, NotShown, Spaced and ItemWith as public static methods. I will take the other class's versions as they are and move them there, and update the class summary to say that Steps also reads the screen. Then I drop the private copies from both test classes.

I pick the (expected, screen) order. It matches Assert.Contains, which the other class's summary already names as the model, and it keeps that class's calls unchanged. So the cost of unifying falls on this contractor class, and every call here has to be rewritten with the text first. That covers the plain screen variables and the inline device.Do(...) calls such as Shows(device.Do("menu save"), ...). Both parameters are strings, so the compiler won't catch a missed swap. A wrong order would only show up as a confusing failure when the screen is searched for inside the expected text. I have to reorder each call by hand and check each one. This includes the multi-line expectations with "\n    #0 - LinearLayout", and the one built by string concatenation from server.BaseUrl.

The behaviour should stay the same. Both versions normalize the same two characters before Contains and report the same message. The only difference is that a failure now comes from a thrown XunitException rather than Assert.True, and xunit reports both the same way. The expectations that carry money amounts, such as "5 000,00 ₽" and "₽ 4070 2810 0000 0000 1234", still need that cleanup, and they get it. The bare Shows calls here need to resolve to Steps. That probably means a using static for Steps in these files, which I still need to check in each one.

With ItemWith public, OpenItem in the third class can drop its regex and pass ItemWith(screen, text) to "item RecyclerView". ItemWith walks the Spaced lines, remembers the last "#n" header, and returns n for the first later line that contains the text. It throws with the screen if no item has it. This differs a little from the regex, which only matched items indented by four spaces. ItemWith takes any "#" line and also searches the Spaced text, so an amount typed with plain spaces can now match. There, First gave an InvalidOperationException; ItemWith gives a message that shows the screen, which is better. The "#" line itself is not searched for the text, only the lines after it. I should confirm the callers of OpenItem only pass texts that sit on child lines.

For testing, the device tests themselves are the check. The contractor search, create, contacts, bank account and reconciliation act tests should pass unchanged once the arguments are swapped. A deliberately wrong expectation should fail with "Not on the screen: " and the full screen. In the class with OpenItem, the tests that open list items should still open the same rows.